The trace tests each repeat the same setup and cleanup by hand: make a temp folder, save the current log file name, point CTrace at a Trace.log in that folder, and then, in a finally block, turn logging off, restore the name and delete the folder. That boilerplate wraps every test body in try/finally, buries the actual assertions, and makes it easy for a new test to forget a step and leave global CTrace state changed for later tests. I want each test to get this isolation automatically, so the tests keep only the steps and assertions that matter.

Right now every test in TraceTests starts by calling TestHelpers.strNewTempDir, stashing CTrace.strLogFName, and setting it to strDir + "/Trace.log". Each then runs its body inside try, and in finally sets CTrace.bLogging to false, restores strLogFName, and calls Directory.Delete(strDir, true). The three tests I'm touching (the flush indexing test, the multi-threaded flush test, and the shutdown test) all repeat this word for word. CTrace keeps its state in statics, so this cleanup matters: a test that leaves logging on or the file name pointing into a deleted folder would break whatever runs next.

The fix is to let NUnit handle the per-test lifecycle. I'll make strDir and strSavedLog instance fields. A [SetUp] method creates the temp directory, saves the log name and redirects it. A [TearDown] method turns logging off, restores the name and deletes the directory. NUnit runs TearDown after each test even when the test fails, as long as SetUp finished, so I get the same guarantee the finally blocks gave. I'd rather do this than add a shared helper taking a delegate: the fixture attributes are the usual NUnit approach and they remove the nesting entirely.

Ordering inside the bodies needs care. Setting CTrace.bLogging = true stays in each test, not in SetUp, because a test further down the fixture might need logging off, and where it's turned on is part of what each test describes. In the first test I'll set bLogging before writing "earlier line\n" with File.WriteAllText. That swap shouldn't matter, since the file write doesn't go through CTrace, but I should check that turning logging on has no side effect on the file, such as truncating or creating it. If it did, the earlier line would be lost and the FailedTo/Exception offsets would move. The offsets are computed from the file contents, so the assertions would probably still pass, but the intent is that prior content is preserved.

Edge cases: the shutdown test calls CTrace.hrInit and hrShutdown. If anything throws before hrShutdown runs, the writer thread may still be running when TearDown deletes the directory. The old finally had the same weakness, so this doesn't make it worse. The two-thread test has both threads joined before any assertion, so nothing keeps writing after the test returns. Directory.Delete with recursive true should also remove the ":FailedTo" and ":Exception" alternate streams, because they sit on Trace.log itself.

Other tests in the fixture below these three may have their own setup and cleanup, and they still need a look. Any that repeat the same pattern should drop it, because a redundant inner save would capture the already-redirected name and restore the wrong value. That's harmless since TearDown restores last, but it's confusing. Any test that doesn't want a temp log now gets one anyway, which costs little. TestHelpers needs no change.

No new behaviour is under test. The assertions stay the same: the plain line appears, the FailedTo and Exception indexes list the byte offsets of their lines' starts, concurrent flushes index every line start, and the line queued just before shutdown is written. What I need to confirm is that the tests still pass alone and in any order, which shows TearDown really restores CTrace's statics.